Saving the ITL values does not reliably create tax journal lines that do not exist yet. For a journal group with no line in the current header, the new figures go through the "has this line changed" path meant for existing lines. A new line then gets no creation stamps. The JN_14 branch builds a new company journal and line that are never added to the context, so they are likely lost on save. Any non-zero figure for a group without a line should produce a new, saved, audited line with the same stamps and flags as JN_14 lines.

Today each journal group branch (JN_05 through JN_13) works the same way. It computes new DR, CR and year-to-date figures and clears nonZero when they are all zero. If nonZero holds and CalculationLogic.JournalItemChange reports a difference, it pushes the figures through InitHelper.ProxyWithCopyBack. The code uses a newJournal flag that is set elsewhere, probably when no existing line was found and journalItem was freshly created. The change test runs no matter what that flag says. So a brand-new line is treated like an edit of an existing one.

That is the cause. A fresh TaxJournalItem from Create() is only a detached object. Sending it down the edit path probably never puts it in the context, so SaveChanges has nothing to insert. It also never gets CreatedByUserID, DateCreated, the header and company journal IDs, or the IsExternal/IsRollup/IsCalculated/IsReadOnly flags. The JN_14 branch does set those fields through LogLogic.LogChange, but it calls Create() for both the CompanyJournal and the TaxJournalItem and never Add(). I think those records probably never reach the database either. I should confirm how Create and Add behave on this context interface.

I want one private helper that adds the item to db.TaxJournalItem and then runs the same LogChange initialiser JN_14 already has. JN_14 calls it with its new JN_Group. Each of the eight other branches calls it with its own group (JN_05_Group, JN_06_Group and so on) when nonZero && newJournal, and its edit test becomes nonZero && !newJournal. I could put the insert inside ProxyWithCopyBack or duplicate the JN_14 block eight times. The first blurs the difference between an edit and a creation. The second copies a fourteen-field initialiser into nine places. Routing creation through LogChange keeps an audit entry for every new line, which matches what JN_14 already does. The JN_14 branch also needs db.CompanyJournal.Add(JN_Group) straight after Create().

For edge cases, a new line whose figures are all zero must still be skipped, and it is, because the creation call sits behind nonZero. An existing line must never be added twice, which the newJournal guard on the creation call ensures. Both TaxJournalItemID and CompanyJournalID are read before anything is saved, so they may still be default values if keys come from the store. JN_14 already has that limit. I should check whether LogChange or relationship fix-up covers it rather than assume it does. The existing comment about two JN_14 codes in the same second stays as it is and is not something this work addresses.

Outside this method, I need to confirm that newJournal really is set in every branch that now reads it. The eight *_Group variables must be non-null when newJournal is true. IRenveFenDbContext must expose Add on CompanyJournal and TaxJournalItem. CommentsLogic.CheckValueChange runs after the save and should now see the new lines.

A test should save ITL values for a period where one group, say JN_06, has no line yet. It should check that exactly one TaxJournalItem is inserted with the right header and company journal, the given DR/CR/YTD values, the creating user, ModifiedByUserID of zero and the copied flags, and that an audit entry exists. A second case with all-zero figures should insert nothing. A third, with an existing changed line, should still go through the proxy update and create no duplicate. For JN_14, the test should check that both the company journal and its line are saved.